The layout controller has small readability problems that make it harder to maintain. Two reusable view lists are named `mCachedViews1` and `mCachedViews2`, which hides that one holds the shown views and the other the preserved views. A show method stores its result in a local variable only to return it. The view-name fallback has an explicit cast to object that adds nothing. The wanted outcome is clearer code with behaviour left exactly as it is. This is part of a wider readability cleanup.

`UiLayoutController` keeps two reusable `List<int>` fields that are filled by `extractViews` whenever a layout is applied. One receives the views of the auto-active groups and becomes `shownViews`. The other receives the views of the non-auto-active groups and becomes `preservedViews`. The names `mCachedViews1` and `mCachedViews2` do not say which is which, so a reader has to trace the call site. I will rename them to match the local variables they feed. They are private readonly fields, so the rename should stay inside this class, though I still want to check the project for any reflection or string-based reference. The comment saying the cached lists are reused on each call remains accurate.

Two other spots have the same kind of noise. The public show method assigns `processShowRequest(view, data)` to a `Response` local and then returns it, so I can return the call directly. In the name lookup, the fallback returns `(object)view`. The method's return type is probably object, since it returns either a string or the int. If so, the int boxes implicitly and the explicit cast adds nothing. I need to confirm that return type before dropping the cast. The same "assign then return" pattern is being cleaned up in the account code at the same time, so this file follows that pattern.

None of this should change behaviour. Existing tests of show requests and hidden/shown/preserved view computation should pass unchanged. If a test is missing, I would pin down the shown, hidden and preserved sets for a layout that mixes auto-active and non-auto-active groups. I would also pin down that the name lookup returns the int itself for a view with no registered name.